In the unload wait-queue handling, the flag that records whether the worker may claim an unload point is a bare `b`. That makes the queue-priority check hard to read and review. The flag should carry a meaningful name, with behaviour staying exactly the same.

In the WaitForUnload case, once `mergeData.IsUnloadStateChangeable` holds, the code walks `waitQueue` up to `queueLength`. If the current `entity` is reached before any unblocked entry ahead of it, it sets a local `b` and stops. Otherwise the loop ends on the first unblocked entry. Afterwards `if (!b) break;` leaves the case, so only the worker whose turn it is goes on to read `CellPosData`. The comment explains the rule, but `b` says nothing about what it means. I'll rename it to `isNextInQueue`, since it is true exactly when this entity is next eligible in the queue.

This is a pure rename. The loop, the blocked-entry break and the early exit keep the same logic. Other files are getting similar renames of unclear locals (`typeA`, `rowTemp`, `rootJsonObject1`), so this fits that cleanup. No new tests are needed. Existing queue-ordering behaviour should still pass, for example that a worker behind an unblocked entry does not claim a point.